Components that subscribe to events on the game's shared event controller never unsubscribe. That controller outlives the scene, so when a label, sound controller, tips animation or intro panel is destroyed, its handlers stay registered and keep firing. Destroyed labels get their text rewritten on a language change, and destroyed sound controllers still react to "PlayMusic". Showing a second banner ad also leaves the previous banner alive. Destroyed components should stop reacting to events, and each new banner or interstitial should release the one it replaces, so stale objects don't keep working or leak.

Today XI18NLabel, XTipsAnimation, XIntroPanel, XAnimationController and XSoundController register handlers on XGame.Controller (or XGameFacade.Instance.Controller) when they start up. Nothing ever calls RemoveEvent for them. The controller is global and survives scene unloads, so it keeps delegates pointing at destroyed MonoBehaviours. A later SendEvent of LanguageChange, "PlayMusic", "ResetPrepPoints" or "FinishMoveAnimation" runs those handlers against dead objects. XAdMob has the same problem in its own form. RequestBanner and RequestInterstitial simply overwrite m_bannerView and m_interstitial, so the earlier native ad is never destroyed.

The fix I want is an OnDestroy in each component that mirrors its registrations and calls RemoveEvent with the same event name and handler. That keeps the lifetime rule local and obvious. A null check inside each handler would hide the symptom but still leak every delegate. A weak-reference scheme in the controller would be a much bigger change to shared code. One thing to watch is that each RemoveEvent must match the exact name registered, including the oddly spelled "OnStartMoveAnimaition" in XTipsAnimation. XTipsAnimation and XSoundController subscribe to several events, so every one of them needs a matching removal. In XAdMob, RequestBanner should destroy any existing banner before creating a new one. RequestInterstitial should first unhook OnHandleInterstitialAdLoaded from the old interstitial and then destroy it, so a late load event from the old ad can't trigger a show. The field comments should say that each Show destroys the old ad and replaces it.

The tests should build a holder with a label, a tip piece, a sound source, the sound controller, tips animation and intro panel, and run one frame. Then they destroy the holder and set the texts to a sentinel value. After sending the events, the texts must be unchanged and the console must show no "[sound] probe" output. A second test shows a banner at Top and again at Bottom, and expects the console to report that the Top banner was destroyed.